The ordinal classes still take their command codes from the old Common.TPM_COMMAND_CODE enum, even though the library now keeps its ordinal definitions elsewhere. TPM_EstablishTransportReq and the other request and response classes should all take their ordinal from that single place. This keeps command codes consistent across the library.

Both constructors of TPM_EstablishTransportReq set _ordinal by casting Common.TPM_COMMAND_CODE.TPM_ORD_EstablishTransport to uint. The same pattern shows up in MakeIdentity, CertifySelfTest, DirWriteAuth, DAA_Sign, TickStampBlob, CMK_CreateBlob and others. Those are being moved to TPM_COMMANDS._TPM_ORD, so this class should move too rather than stay the odd one out. The fix is to swap the enum reference in both constructors. Nothing else changes: _transPublic, _encHandle, _secretSize and the hashing notes stay as they are. I am not adding a shared helper, because each class sets _ordinal in its own constructors and the other files use the same inline cast.

Before I rely on this, I need to check two things. The TPM_EstablishTransport member must exist in _TPM_ORD, and its numeric value must match the old one. If it does not, the ordinal written into the header and the auth digest would change without any warning. A test should build the request with each constructor and assert that the ordinal equals the expected EstablishTransport code.